In the serial interface's ending-string check, the loop that compares the terminator against the tail of the received data uses the opaque names a1 and a2. Readers have to work out which value is expected and which was received. The loop should read clearly, with its behaviour unchanged.

The loop walks over endingStringData. For each index t it takes the expected terminator byte and compares it with the byte at dataList.Count - (endingStringData.Count() - t). The existing comment explains that alignment, so t = 0 lines up with the first byte of the tail. Any mismatch sets match to false. The logic is fine, but the locals a1 and a2 say nothing about their roles, and the if (a1 != a2) test hides which side is the terminator. I will rename them to expectedByte and receivedByte. I considered moving the indexing into a helper, but that is more than this readability fix needs.

The expressions, the comparison, and the way match is set stay exactly the same, so behaviour cannot change. A test should confirm that a buffer ending in the terminator still matches and that a buffer differing in one tail byte does not. The other files in this change probably get similar renames, and I still need to look at them.